Aspects are only set up on adapters when the caste is created and only torn down when the whole caste is destroyed. If an adapter becomes active later, it never gets its aspects. If an adapter goes inactive, its aspects stay alive until shutdown. A caste needs to be able to add the aspects for a single adapter when it becomes active, and remove them when it goes inactive. This must behave exactly as the full create and destroy do today, including logging per-aspect failures and running each aspect type's static cleanup only once.

Today Create walks AspectList and loads each aspect's type through DomainLoader.LoadAspectType, marking LoadFail when no type comes back. Inside that same per-aspect loop it walks AdapterList. For every adapter whose SAdapter is active, it invokes the type's public static Check, and it logs any exception with the aspect and adapter names. Destroy goes adapter by adapter. It flags RTAdapter instances as Destroying, copies and clears the adapter's AspectList, destroys each HAspect with its own try/catch, and destroys the adapter. Only then does it run each aspect type's static Cleanup and null AspectList. The Check logic is buried inside the aspect loop, and the teardown is buried inside the adapter loop, so neither can run for one adapter on its own.

I want two protected per-adapter operations that a caste can call when an adapter's active state changes. The first runs every loaded aspect type's Check on one adapter. The second destroys one adapter's aspects. To get the first, I turn Create inside out. The loading loop stays as it is. After it finishes, Create calls the per-adapter step for each adapter in AdapterList. That step walks AspectList itself and skips null entries, types that failed to load, and adapters with no SAdapter or an inactive one. The order of Check calls changes from aspect-major to adapter-major, and every type is now loaded before any Check runs. I think that is acceptable, but whether any Check relies on the old order still needs a look. The Check arguments stay exactly the same: the adapter, the aspect's Filter, and two fresh HAspect lists.

On the teardown side, the body that copies, clears and destroys an adapter's aspects moves into its own method. Destroy keeps the RTAdapter Destroying flag and the adapter.Destroy call around it. I also pull the static Cleanup loop into a separate method. A caste deactivating one adapter must not run type-wide Cleanup, because other adapters still use those types. Cleanup belongs only to the full Destroy. Nulling AspectList moves out of the cleanup method so Destroy does it explicitly afterwards, which gives the same result as before.

Edge cases matter here. The per-adapter create guards on AspectList being null, so calling it after Destroy does nothing instead of throwing. The per-adapter destroy copies the list before clearing it, so an aspect whose Destroy touches the adapter's list does not break the loop. An exception from one aspect is logged, and the rest are still destroyed. Callers probably need to make sure an adapter is not created twice without a destroy in between, since Check would then add a second set of aspects.

Tests should pin down several things. An adapter that becomes active after Create gets exactly one Check per loaded type. An inactive adapter and an aspect whose load failed are skipped. Destroying one adapter's aspects empties its AspectList and leaves the other adapters untouched. A throwing aspect Destroy is logged without stopping the others. Static Cleanup runs once, and only on the full Destroy. After Destroy, AspectList is null and creating aspects for an adapter is harmless.